The main form exposes members under unclear, mixed-language names such as `w_ファイル追加呼出`, `lnk_strCmdPrm` and `get_shcut_lnktarget`. Forms that call into it are hard to read. These members should get clear English names, and every caller should keep working the same way.

In TrayForm, when a file is dropped, the user is asked "「…」をファイル一覧に登録しますか". This is skipped if the path is already in the list. Unless the answer is No, the code calls `AppState.MainFormInstance.w_ファイル追加呼出(_droppedPath)`, refreshes the list with `w_リスト内容操作` and adds a schedule entry. The add-file member on the main form is being renamed to `RegisterItem`, so this call site has to follow. The argument, the return value in `w_追加結果` and the calls after it stay exactly as they are, so behaviour does not change.

The same renaming touches other forms. ClockForm reads `ScaleFactor` instead of `Scale`. DragDropForm uses `ShortcutArguments`, `ResolveShortcut` and `SplitCommandLine`. I update the call sites and do not keep the old names as aliases, so there is one name for each member. Some other references probably remain, so I still need to search the project for every use of the old names. A build then confirms that nothing is left. A test should check that dropping a new path still registers it and adds the schedule entry. It should also check that answering No still registers nothing.